The page-label ranges class still takes the older output-document type. The merger now builds its output as a PdfResources document, and that document's section collection exposes different members. As a result, applying page-label ranges during a merge no longer compiles. Ranges should be applied to the new document type so merged files keep their page labels.

Today ApplyToPages takes an OutputDocument. It converts startPage to a zero-based index, works out the end bound from startPage plus pageCount, and walks the stored ranges. For ranges outside that window, it inserts into outputPdfDocument.Sections at i plus an offset, passing what CreateRange returns for that offset. The output document has become PdfResources in the Graphics.BelleTor namespace, and its Sections property returns a PageSections object. Page sections are added there through AddSection instead of a list-style Insert. So the parameter type changes, a using for Graphics.BelleTor goes in, and the call is renamed. I probably don't need an adapter, since the writers already pass PdfResources around.

I'm keeping the index arithmetic exactly as it is and changing only the type and the call name. Callers of ApplyToPages still need a look, to confirm they now pass a PdfResources. I also need to confirm that AddSection places a section at the given index the same way Insert did. A test should merge a document whose labels start mid-range and check that the resulting labels match the ones produced before.